Some local variable names in the wave spawning code are misleading, which makes it harder to read and maintain. The spawn-point index is called `rindex`, which says nothing about what it indexes. In the method that splits a wave's folder string, the list is called `folder` and each loop item `folders`, the reverse of what each one holds. The bullet damage code has a similar opaque name, `damageMin3`. Rename these so each name matches its contents, with no change in behaviour.

In the spawn routine, `index` picks a prefab from `resGOs` and `rindex` picks an entry from `SpawnPoints`. The two names look alike, and it is easy to use the wrong one in the `InstantiateSceneObject` call. I will rename `rindex` to `spawnIndex` and update both the position and rotation lookups. In the folder-splitting method the names are swapped: the `List<SplitAiFolders>` is called `folder`, and each string from `Split(',')` is called `folders`. I will swap them so the list is `folders` and each string is `folder`. This also matches the caller, which already indexes `folders[randFolder]`. The list is the method's return value, so the `return` statement has to use the new name too. The `IsNullOrEmpty` check stays the same, so blank entries are still skipped and names are still not trimmed.

In the bullet code, `damageMin3` holds `AIDamageMin`, so `damageMinAi` describes it better. It is declared in several separate blocks, and every declaration and every `DamageAI` call must be renamed together, or one block will stop compiling. Renaming is better than inlining `AIDamageMin`, because it keeps the same structure as `damageMinHead` and `damageMinBody`. All of this is local renaming, so there is nothing new to test. The checks are that the project still compiles and that existing wave spawning and damage behaviour is unchanged.